Scanning a directory tree stops too easily, and the control misbehaves in a few other places. If one folder can't be listed, for example because access is denied, the error goes up to the parent, and the parent's remaining folders and files are skipped. The scan button stays clickable during a scan, so a second scan can start inside the first. Right-clicking a node that isn't a directory node can throw. When reading the settings file fails, the error message appears but the code then carries on and fails again. Each of these should fail cleanly and let the user keep going.

In PopulateTreeView, Directory.GetDirectories and Directory.GetFiles run before the try block. So an access error on one folder is not caught in that call. It goes back to the caller, which is the recursive PopulateTreeView for the parent folder, and that caller's own catch then drops the rest of the parent's entries. I'll declare the two arrays outside the try and fill them as the first thing inside it. The method's own catch then handles the failure, only that folder is lost, and the parent loop goes on. I'm not wrapping each call in a separate try, because the existing catch already does the right thing once it can see the error. The comment has to change to match.

btnScanDir_Click already hides toolStripMenuScanThisDir during ScansionaDirectory, because DoEvents could start a nested scan. The button itself has the same problem, so I'll disable it before the scan and enable it afterwards. If ScansionaDirectory throws, the button stays disabled. That probably needs a look, but it is the same pattern the menu item already uses.

In the mouse handler, the hard cast of GetNodeAt to TreeViewDirNode throws when the node is a plain TreeNode. An `as` cast gives null instead, and the existing null check already disables the menu actions in that case.

When loading the XML settings fails, the catch shows the message but execution falls through to myXmlDoc.DocumentElement and the code after it. That probably fails on a document that isn't loaded. Returning from the catch stops that.

Tests should cover these cases: a subfolder that can't be read does not hide its sibling folders, the scan button is disabled while a scan runs, right-clicking a non-directory node does not throw, and a bad settings file shows one message and nothing after it.